In the contact list, extending a selection downward (for example with Shift) leaves out the item at the end of the range, so the clicked contact is not selected. Another range-selection path can also index past the end of Items when the bottom index exceeds the list size. Range selection should include both ends and never run off the list.

In the first range-selection branch, the downward case loops from startIndex while i < lastIndex. Its comment even says the upper bound is exclusive, so Items[lastIndex], the item the user aimed at, stays unselected. The upward branch presumably covers its end, so the two directions act differently. The fix is to make the bound inclusive (i <= lastIndex) and correct the comment. I still need to check that lastIndex is always a valid index there, because the inclusive loop now touches Items[lastIndex].

In the later block, when m_startIndex >= lIndex, the code calls ClearSelection(false, tIndex) and then selects from m_startIndex through bIndex inclusive, yet nothing checks that bIndex is in range. I put Items.Count > bIndex before the ClearSelection call. The short-circuit then skips both clearing and selecting when the range is invalid, so the existing selection is not wiped out for nothing. Tests should confirm that a downward shift-range includes both endpoints, and that a bIndex equal to or beyond Items.Count neither throws nor clears the selection.